Some property setters and initialisers in the share sub-control view model pass values through temporary locals that serve no purpose. This makes simple assignments harder to read and review. They should assign directly, and behaviour must stay exactly the same.

The ViewAllItems setter formats the raw count into a local, value2, with AppResources.Share_ViewAllItems and then hands it to Set. The lazy creation of AddMoreItemsActions builds the object into addMoreItemsActions2 before assigning it to the property. Neither local is read anywhere else, so each is just noise between creating a value and storing it. I'll inline both expressions straight into the Set call and the property assignment. That matches the same cleanup in the sibling share view model's confirm-replace helper and in the WindowPositioner dpi getter.

The only thing to watch is evaluation order and side effects. string.Format still runs once before Set. The constructor arguments, including GetBox(), are still evaluated in the same order, and the assignment still only happens when AddMoreItemsActions is null. The setter's quirk, where it stores the formatted label rather than the count it was given, is deliberately left alone. A test should confirm that ViewAllItems still raises change notification with the formatted string, and that AddMoreItemsActions is created once and then reused.